When I upload a new logo in the hospital settings and the chosen file happens to be named logo.png, the current logo is replaced at once, before I press save. If I then cancel or leave without saving, the old logo is already gone. Uploads with any other name behave correctly and only take effect on save. Any uploaded image should stay pending until it is saved, whatever its name. Also, after a successful upload, the delete-logo button should appear so the new logo can be removed again without reopening the page.

Right now CopyUploadLogoFileToTmpFile copies the chosen file into logoPath under its own name, and m_strTmpLoadFile points at that copy. The pending copy is meant to sit beside logoFile until save, when CopyTempFileToLogoFile moves it over logoFile and removes it. Because logoFile lives in logoPath and is called logo.png, an upload with that name is copied straight onto logoFile with overwrite set to true. The existing comments even admit this, and the save path has a special case that skips the copy and delete when m_strTmpLoadFile equals logoFile, ignoring case.

The cleanest fix is to make the staged name unable to collide: I put a "tmp_" prefix on the file name when building m_strTmpLoadFile. I could instead add a check against logoFile only when the upload is named logo.png, but that would add a second code path for one name. A prefix gives every upload the same handling. It also leaves the real logo untouched until save. I keep the case-insensitive comparison in the save handler as a guard, but I update its comment, since with the prefix the two paths can no longer match. The comments in the upload handler and on logoPath need the same correction.

Edge cases: an upload already named something like tmp_x.png gets staged as tmp_tmp_x.png, which is harmless. Upper- and lower-case variants of logo.png all get the prefix too. A staged file left behind by a cancelled session is probably not cleaned up here, and that still needs a look. Separately, after a successful upload I make btnDeleteLogo visible along with ImgPng, because m_bDeleteLogTag is reset there and the user should be able to remove what they just set.

A test should upload a file named logo.png (and LOGO.PNG), confirm that logoFile keeps its old content until save, confirm that cancelling leaves it unchanged, and confirm that saving replaces it and removes the staged tmp_ copy. It should also check that the delete button is visible after upload.